The field components in the Vector › Field category no longer line up with the current Grasshopper2 SDK. Curl Noise 2D and the other field components still register with a rank the SDK no longer uses, and their files carry a large block of unused namespace imports. The components should build cleanly against the current API and show up in the toolbar at the intended ordinary rank.

Right now CurlNoise2D hands its Nomen the value Rank.Explicit. Its siblings do too: CurlNoise3D, ElectricField, DeformerField and ClippingField. DistanceField is the one exception, using Rank.Major, and its doc comment says so. The SDK's rank vocabulary has moved on. The set of field components now moves to Rank.Normal, and DistanceField moves to Rank.Important. So for this file I change the rank argument to Rank.Normal. The name, description, category, subcategory and section number 2 stay as they are.

The other cleanup is the using block. The file imports Defaults, Elements, Evaluation, Rhinoceros, Serialisation, the Curves/Geometry/Helpers/Surfaces/Volumes namespaces and Utility, and this component probably needs none of them. I keep Components, Data, Parameters, Types, Colour, Fields, Fields.Standard, Numeric and UI. I also keep the Rhino.Geometry and Rhino.Runtime imports. If a type I didn't expect was coming from a dropped namespace, the build will catch it, so a clean compile is the real check here. I leave the IoId alone so saved documents still resolve. A test should pin down that the component instantiates with Rank.Normal and keeps its existing IoId.